The tap-input test fixture touches the Core button at its local rect centre, treating it as a screen point, so its touches land in the wrong place. Control rects should be available in screen space once the layout has run. The test's note on the fixture's known faults should then describe only the faults that remain.

The test checks the Lightstorm tap run's log markers. It then asserts that `OtherFailures` is empty once a list of expected failure patterns is excluded. The comment above that assertion explains the patterns as the fixture's own faults. It names four: the press helper runs two extra input updates before the hero ticks, so the press edge is gone; a start is counted only from a timer already at zero; keyboard X is pressed though it has no Core binding; and the Core button's local rect centre is used as a screen point. The control dictionary is changing so that it polls first and returns each control's rendered screen bounds alongside its transform. That last fault then no longer holds.

I am only rewording the comment. I drop the screen-point fault, and I note that a touch press loses its edge the same way a key press does, since it also goes through the helper's extra updates. I leave the excluded patterns as they are. Whether any of them is now stale needs a run to confirm.